When an action arrives from another client (a turn starting, a game state change, a dice roll, a wall break roll, a Charleston round or pass, a courtesy pass vote, a discard, a call, a Mah Jongg call, or readiness for the next turn), the receiving client seems to treat it as if it had started the action itself, and probably sends it back out to the room. The result is likely duplicated or echoed actions across clients. Applying an action that came in over the network should only update local state, not broadcast it again, so all players stay in step.

The remote procedure handlers in MultiplayerManager each do the same thing. They return early when `reconnectingToRoom` is set, resolve the player, tile or state from the incoming data, and then call the same gameplay method that local input would call. Those methods are `PlayerManager.Instance.StartNextTurn`, `GameManager.Instance.SetGameState`, `PlayerManager.Instance.ReceivedRollResult`, `DeckManager.Instance.ReceivedWallBreakRoll`, `CharlestonManager.Instance.StartNextCharlestonRound`, `player.SubmitTilesToPass`, `CharlestonManager.Instance.SubmitCourtesyPassVote`, `player.rack.DiscardTile`, `player.MakeCall`, `player.CallMahJongg` and `PlayerManager.Instance.ReadyForNextTurn`. Right now every one of them is called with only its game arguments.

For the project to build with only this file changed, these methods must already take a trailing boolean with a default value. That boolean most likely decides whether the method passes the action on to the other clients. Leaving it off probably means the default applies, which would be "broadcast". If so, a client that receives a discard, for example, sends its own discard message back out, and others do the same. That echoing is the fault I want to stop.

The fix I'm choosing is to pass `false` explicitly at each call inside the handlers. The parameter already exists for this purpose, so this is the least invasive route. One alternative is a shared "applying remote action" flag that the handlers set and clear around each call. That is global mutable state, and it would break as soon as a handler triggers further calls that really should broadcast. Another alternative is to have each method check ownership of the network view itself. That would spread networking logic through every manager and change behaviour for local callers too. With an explicit argument at the call site, the decision stays where the origin of the action is actually known.

There are a few places to be careful. `StartNextTurn` is called from two handlers, the plain next-turn one and the one after a call that checks `GameManager.Instance.gameState != GameState.GameOver`, and both need the flag. In `PUNCallMahJongg` the handler sets `winningHand` and `lastTileCameFromCall` before it calls `CallMahJongg(player, false)`. That setup stays as it is; only the broadcast is suppressed. The calls to `CheckIfShouldBeReplacedByBot` stay as they are, and so do the `reconnectingToRoom` early returns. I should not touch local call sites, meaning UI, bots and host logic. They must keep the default so that actions started on this client still reach the room.

I still need to open each target method and confirm that its trailing boolean really means "send to others", and that `false` is the non-broadcasting value. A parameter with a different meaning in any one of them, such as "animate" or "is local player", would turn `false` into a behaviour change instead of a fix. I should also check that no handler outside these hunks makes a similar call without the flag, and that the bool doesn't collide with another overload because of implicit conversion.

A test should pin down the following. Invoking each handler, for instance the discard handler with a valid player and tile id, applies the state change locally but issues no outgoing network call. Calling the same gameplay method from local input still issues exactly one outgoing call. A two-client scenario should show each action applied once per client, with no repeated turns or double discards.